Printing the measurement-theory appendix produces wrong output in two cases. When Table 2016 has no theory of its own, the R01, R07 and R05 sheets stand in for it, but if any of those sheets is already queued it gets queued a second time, so its theory is printed twice. Also, printing a second report in the same session can carry page count, PDF path and column state over from the previous printout, because the per-report reset leaves them alone. Each printout should start clean, and each theory sheet should appear only once.

Right now, when a table is not yet in listaTabelTeoria and it is Table2016, the code first checks whether 2016 has its own theory. If it does, the code queues it and returns. If not, it queues TableR01, TableR07 and TableR05, each only when HasTeoriaPomiarowaFor says the sheet exists. The only Contains check is the outer one, on the incoming table. So if R01 was queued earlier, either directly or by a previous 2016 fallback, it is appended again. The existing comment even admits this. The cleanest fix is to guard each fallback add with its own Contains check, matching how the outer check guards the main table. I could swap the list for a set, but the order of listaTabelTeoria probably drives print order and the current index walks it, so I keep the list and just check before adding. The 2016-with-own-theory branch already sits under the outer guard, so it is fine as it is.

The second problem is PrepareTeoriaPomiarowa. Its doc comment says it must run before every printout because the state is static, yet it explicitly does not reset pageCount, kolumny or kolumnyIndex, and it never touches pathToPdf. I will reset all four: pageCount to -1, pathToPdf and kolumny to null, kolumnyIndex to 0. I still need to confirm that -1 is the value pageCount means as "not yet started" wherever it is first assigned or incremented. I also need to check that nothing sets pathToPdf before PrepareTeoriaPomiarowa runs, or the reset would wipe a valid path. The comment should drop its "not reset here" caveat.

Tests should check two things. First, queueing R01 and then Table2016 (without its own theory) yields R01 exactly once. Second, two consecutive printouts leave pageCount, kolumny, kolumnyIndex and pathToPdf at their initial values after each prepare.